When a worker declines a job offer we only learn that it was declined, never why. Declining should be able to carry a reason the worker picks, so the reason reaches the backend. The existing quick reject path on this page has no reason to give and must keep working as before. Job pay rates should also be held as exact money values. Analytics events must keep reporting the pay rate as a plain number rounded to two places.

Today the view model calls JobRepository.RejectOffer(JobId) with only the job id. The repository is about to accept a decline reason alongside the id, so this call no longer matches. This page's reject flow never asks the user for a reason, so I pass null explicitly. That keeps its behaviour the same: success and failure handling after the response stays as it is. The new decline screen is where a reason actually gets supplied. I'd rather be explicit with null than give the parameter a default value, because each caller should decide whether it has a reason.

Job.PayRate is probably moving to decimal so pay amounts are not subject to binary rounding. That affects the four places that build anonymous analytics payloads with payRate = Math.Round(job.PayRate, 2). With a decimal input, Math.Round returns a decimal, and the payload would then serialize a different numeric type than before. I cast the rounded value to double so the event field keeps the shape it had. Rounding still happens before the cast, in decimal, which is where it should happen. The other fields in those payloads, such as distance and postingAge, stay untouched.

Other callers of RejectOffer and other readers of PayRate elsewhere in the project still need a look. A test should pin down that the rejection from this page reaches the repository with a null reason. Another should check that a pay rate like 12.345 lands in each analytics payload as a double of 12.34, since Math.Round uses banker's rounding by default. Math.Round's default midpoint mode rounds half to even, so the test should match it.